Workflow instructions and outputs store their dates in XML using the writing machine's culture format, and they drop the milliseconds. When a workflow saved on an en-US machine is loaded on a de-DE machine, the dates can fail to parse or come back with day and month swapped. Saved timestamps (submit, activation, run and finish times) should read back exactly, with full precision, whatever cultures the two machines use.

Right now InstructionBase.Serialize writes SubmitTime with a plain ToString(), which uses the current culture. Instantiate reads it back with a plain DateTime.Parse. The timer instruction does the same for ActivatedOn, LastRunTime and NextRunTime, and the output class does the same for FinishTime. The comments even warn that the XML must be parsed under the same culture. Span is already safe because TimeSpan's "c" format is invariant. The default DateTime string also drops sub-second precision, so a value with 890 ms never round-trips even when the culture is the same.

I'll write every DateTime with the "o" round-trip format and parse it with InvariantCulture and DateTimeStyles.RoundtripKind, so the Kind is kept too. For the nullable values I call .Value.ToString("o"), because Nullable's ToString takes no format. Empty FinishTime and missing run-time attributes keep their current null handling. XML already saved in the culture format will probably no longer parse, so that needs a look. The test should serialize under en-US and instantiate under de-DE, restoring the culture in a finally block. It should use a lastRun with milliseconds, assert that LastRunTime and SubmitTime come back equal, and keep the check that a missing NextRunTime stays null.